The HUD listener has several small bugs. Skipping the tutorial hides it and marks it as shown, but traffic cars keep the reduced speed they had during the tutorial. The offscreen pointers 1 and 2 take their z position from the shared OffscreenPointer instead of their own. `NoOffscreen1` throws if pointer 1 is unassigned. `LateUpdate` crashes when there is no target. All four should behave correctly, and the level tests should cover them.

`OnClickSkipTutorial` hides `TutorialContainer`, sets `UserPrefs.isTutorialShown` and clears `isTutorialPresent`. It never restores enemy speed, so traffic stays slowed after a skip. I'll call `vm.ReduceEnemySpeedForTutorial(false)` there. The skip test will then check that `hud.vm.trafficCars[0].maxSpeedForward` is back at 30. That value is probably the cars' normal forward speed, and I still need to confirm it in the level setup.

`setOffscreen1` and `setOffscreen2` copy z from `OffscreenPointer` rather than from the pointer being moved. The existing test couldn't catch this because every z was 0. In the loop I'll give each pointer its own nonzero z before calling show, then assert that z is kept. Each pointer should keep its own depth.

`NoOffscreen1` dereferences `OffscreenPointer1` without a check. `setOffscreen1` already guards against a null pointer, so I'll use the same truthiness check, which also handles a destroyed Unity object. The test sets the field to null and calls hide, expecting no exception.

`LateUpdate` reads `target.speed` directly. It should return early when `target` is null. The camera test will null the target and advance one frame to show nothing throws.